In the warehouse relation grid (GridAlmacenes), typing a quantity with a thousands separator such as "1.500" is rejected, though the program's ordinary boxes accept that same text. Such figures should be accepted there with the same value, while text that is not a number is still refused.

When a quantity is typed in GridAlmacenes, the grid converts the text to the column's type itself. That conversion probably does not allow group separators, so "1.500" fails and the grid raises DataError. Elsewhere the program reads numbers with the current culture's number rules, which do allow the separator. I want to handle DataError only. It fires when the grid's own conversion has failed, though also on other data errors such as formatting or display, so input that converts is not touched on that account. Changing the column's type or format would also affect how values are displayed, and I don't want that.

In the handler, I parse the editing control's text with NumberStyles.Number and the current culture. If that succeeds, I write back the plain figure and call EndEdit so the value is committed. If it fails, I do nothing and the grid keeps refusing the text. I check IsCurrentCellInEditMode first because EditingControl is not set when no cell is being edited. The figure I write back uses the same culture it was parsed with, so the second commit should succeed and not raise DataError again. I also still need to check whether this grid has any non-numeric columns that could reach the handler. A test should show that "1.500" in a quantity cell is stored as 1500, and that text such as "abc" is still refused.